COM clients, such as the office's main application, reach the field groups by starting at `IxroVel.EnlaceNotarnet` and going through `Campos`. That path does not reliably hand back the COM-visible wrapper classes. Groups like Compraventas, Escrituras, Otorgantes and Testamentos, and the `DevolverObjetoCampos`/`DevolverObjetosCampos` lookups, return whatever the underlying PelleVan.Textos object gives. Each accessor should return the matching IxroVel wrapper, including an array of wrappers for the plural lookup, and should behave the same way whether it is reached from the root or from `Identidad`. Scripted access to the grantors' and other fields depends on this working.

Today every accessor on `Campos` just returns `_obj.Xxx`, and the declared return type is an IxroVel wrapper such as `CamposCompraVentas` or `CamposOtorgantes`. The value itself comes from the wrapped PelleVan.Textos object, so the compiler is left to reconcile the underlying type with the wrapper type. For `Otorgantes` there is a wrapper class, `CamposOtorgantes`, whose constructor takes a `ClsCamposOtorgantes`, so the returned object has to be the wrapper and not the inner object. I suspect this implicit conversion either fails at runtime or hands COM something that is not the registered class. `Identidad` does the same job with explicit `CType` calls, and `EnlaceNotarnet` returns bare `_obj` values the same way `Campos` does. The three classes are inconsistent with one another.

I want one way of turning an inner object into its wrapper, shared by all of them. `CastCacheHelper.CastCache` is that single entry point. The name suggests it keeps the wrapper it builds for a given inner object, so repeated reads of `en.Campos.Otorgantes` should probably give the same instance and not a fresh one each time. That matters to a COM client that compares references or holds onto a group. I still need to check that the helper really maps by object identity.

I prefer this over the alternatives. Writing `New CamposOtorgantes(_obj.Otorgantes)` in every getter would spread constructor knowledge across dozens of properties and would lose identity. Copying the `CType` pattern from `Identidad` would depend on conversion operators that every wrapper type would have to define. Routing through one helper keeps the getters trivial and lets `Identidad` and `EnlaceNotarnet` switch to the same call. `CamposOtorgantes` also uses it for `CampoPorId` and `CampoPorNombre`, so nested lookups get the same treatment.

There are some edge cases:
- `DevolverObjetosCampos` returns `CamposTextos()`, so the helper must map arrays element by element and not just a single object.
- A `Nothing` from the inner object, for example an unknown `strTipoCampo` in `DevolverObjetoCampos`, should come back as `Nothing` and not throw.
- If a wrapper is cached, it must follow the inner object's lifetime, so a stale wrapper is never served for a replaced inner object.
- `CamposOtorgantes.GetEnumerator` still forwards `_obj.GetEnumerator()` unchanged, so enumerating yields inner objects. I should probably look at whether that needs wrapping too.

Tests should go through COM the way the application does: create `IxroVel.EnlaceNotarnet` over a prepared configuration folder, then read `Campos` and each of its groups. They should assert:
- Each group is the expected wrapper type.
- Two reads of the same property return the same object.
- `DevolverObjetosCampos` yields wrappers.
- An unknown type name gives `Nothing`.
- Field lookups by name and id on `Otorgantes` work.